When a catalog is filtered down to folders and details are requested, the detail records come out in reverse order compared with the folder names. Entry i in the detail list no longer describes catalog entry i. Each detail record should line up with its folder by index.

The filtering loop walks the catalog backwards from the last index so that it can delete entries without upsetting the indices it has not reached yet. Any item that does not end in the path separator is deleted. Otherwise, when F_Need_details is set, the code fetches M_File_detail for that item and appends a clone to detail. Because the walk runs backwards, the appends happen last-to-first, so detail ends up reversed relative to catalog. I could keep the single loop and insert each detail at the front instead of appending. I prefer to split the work: finish the backwards filtering first, then walk the surviving catalog forwards and append one detail per item. That puts the detail lookup in the same order as the final list, without relying on insert-at-front.

In the second pass I capture the count once. That is fine because the pass deletes nothing. An empty or fully filtered catalog simply produces no details. The reference handling with Object_assign_hard and Ref_dec_hard stays as it is. The code later notes that f_Cat_items is recorded before sorting. I still need to check whether that sorting reorders detail together with catalog. A test should list several folders with distinguishable details, plus some files that get filtered out, and assert that detail[i] matches catalog[i].